Test files open the main window in two different ways. One helper also closes the window's named "another instance" and "installer" wait events when the form is disposed. The other does not, so whether a later test sees a leftover running instance depends on which helper an earlier test happened to call. I want one way to open the main window in tests. Every test that shows and disposes it should leave no named events open, so tests stay independent of each other and of the order they run in.

Right now the package test helpers have a static `PackageData.ShowMainForm`. It calls `TestSupport.ShowMainForm` and then hooks the form's `Disposed` event. That hook uses `TestSupport.Field` to read the private `waitAnotherInstanceEvent` and `waitForInstallerEvent` handles and close them. Its summary says the aim is that "later tests find no running instance". The package tests and at least two other test classes go through this wrapper, each inside a `using` block, most alongside a `DialogAnswerer`.

The trouble is that this cleanup only happens on the wrapper's path. Any test that calls `TestSupport.ShowMainForm` directly gets a form whose named events stay open after disposal. A later test's `frmMain` would then probably think another copy is already running. So the order of tests decides the outcome, and the knowledge of the form's private fields sits in one class's helper instead of in the shared one. Two ways to do the same thing, one of them incomplete, is the real defect.

I could keep the wrapper and move every remaining caller onto it. That still leaves the lower-level `TestSupport.ShowMainForm` as a trap for the next test someone writes. So I'm going the other way: the cleanup has to happen for every form that `TestSupport.ShowMainForm` hands back, and the package wrapper goes away. Where the cleanup lives still needs a look. It could be inside `TestSupport.ShowMainForm`, or `frmMain` itself could close the handles when it is disposed. What matters is that the close happens no matter which test opened the window, and that I confirm it is in place before I delete the wrapper. Otherwise removing it brings the leak back.

Beyond deleting the wrapper, every call site moves to `TestSupport.ShowMainForm`. In this file that covers the new-package, attach-with-cancel, paste, scan-answer, bulk-tag and "don't show again" tests. The tag and keyword tests in other classes change the same way. The `using` blocks and their order stay the same. In the attach test the `DialogAnswerer` is still created before the form, and the rest of the `PackageData` helpers (`NewPackage`, `Attach`, `CopyToClipboard`, `UserImage`, `Answer`) stay where they are.

Edge cases. Closing an `EventWaitHandle` twice should be harmless, but if the form also closes these handles itself I don't want a second `Disposed` handler also reaching for them, so there should be one owner for the cleanup. Some tests let an exception or an assertion escape from inside the `using`. The cleanup has to be tied to disposal rather than to a normal return so that a failing test doesn't poison the ones after it. Tests run on the UI thread through `TestSupport.RunUI`, and the handles are closed on whatever thread disposes the form, which is the same thread as before.

A test should pin down the exact thing the old summary promised. It opens and disposes the main window through the shared helper, then opens a second one, and checks that the second does not detect a running instance. If possible it also checks that the two private handles are closed after disposal. Running the package tests and the tag tests together in both orders would show that no test depends on another having used a particular helper.